The host tests always launch the example host under whatever locale the machine happens to have. That means output or parsing that depends on culture, such as number or date formatting, goes untested under other locales. Tests need a way to run the host under a specific culture so that these behaviours can be checked.

HostTests starts the host as a child process. It builds a ProcessStartInfo, passes the host dll, --data, the temp directory and --market as arguments, and then appends any extra options. The child inherits the test runner's environment, so its culture is the machine's. Any culture-sensitive behaviour is only exercised under that one locale, and results may differ between developer machines and CI.

I'm adding a protected nullable field, _culture, that derived test classes can set. When it is non-null I set LC_ALL in info.Environment before the process starts. When it is null nothing changes and the machine's culture still applies. Going through the environment variable fits here better than changing CultureInfo in the test process, because the host is a separate process and does not share that state. Probably some derived test classes or new tests set _culture, for example to a comma-decimal locale. Those tests should check that the host's output or parsing stays correct under that locale.